The update paths for NoncorporatePassportAttachmentType call the pre-update check through the opaque name CRUD.A. Other entity files are also moving off names like that. Readers cannot tell what the call does, so it should use a name that says it checks, prunes and validates the record before the update.

In this file, two update methods each call `await CRUD.A(T)` and keep the result as T1. The first uses it before building the `AND EntryID=` filter. The second assigns it to T01 as the original record and then nulls T1. The name A says nothing about what happens there: it loads the existing row, prunes input and runs basic validation before the SQL is built. Other entity files are dropping A and similar vague names at the same time. This file should follow, calling the descriptive `CRUD.CheckPruneAndBasicValidation`. The NoncorporatePassportAttachmentType overload of that method is probably introduced or renamed elsewhere, and I still need to confirm it exists.

Only the method name changes. The argument, the awaited result and how T1 and T01 are used stay the same. If any other callers of the old overload remain, they must be renamed too or the build breaks. Since behaviour does not change, a compile plus one update round-trip test is enough. That test should check that T01 still holds the stored values and that the EntryID filter still matches the same row.